A training test about dragging a crystal along a row to the cloud's edge and releasing it over the next cloud sets up its starting position in a roundabout way. It adds the crystal at an arbitrary free cell, then pulls it off the grid and re-places it at the start of the row. The setup should just spawn the crystal where the drag begins, so the test reads plainly and relies on less grid plumbing.

Right now the test asks the level controller, through TryAddItemToGridAndLevel, to put the crystal on free[0], which is simply the first placeable cell. It then computes the row: free cells on the centre cell's Z, ordered by X, keeping the last three. After that it calls RemoveFromGridImmediate and asserts that PlaceOnImmediate succeeds at row[0]. That detour exists only because the row is computed after the add. It also touches the grid directly, bypassing the controller path the rest of the test goes through, and it adds an assertion that has nothing to do with the behaviour under test.

I'll compute the row first and pass row[0].ToSurfaceTransform(grid) straight to TryAddItemToGridAndLevel. The remove and re-place steps and their assert then go away. Every cell in row comes from free, and free is already filtered with CanPlace for Crystal, so the add at row[0] should be valid. The drag, pointer and camera steps stay as they are and still use row[0] and row[1]. The test should still show the crystal landing on a crossed cell of the open cloud, not on the cell at the next cloud's coordinates.